When the player taps the background to dismiss a modal message and the same message is requested again right away, the new panel can vanish on its own. The pending close from the background tap still finishes and hides it. A message opened right after a background dismissal should stay open.

The panel-opening path already stops a close started by a button. It does this by calling StopCoroutine on the stored cModalPanel handle before showing the new panel. That way the delayed SetActive(false) from the earlier Hide cannot hide the panel that is opening now. ClosePanelTrigger, which handles background taps, starts Hide in two places without keeping the handle. One is when no button is active. The other is when the tap falls outside the rectangle formed by waldCorners[0] and waldCorners[2]. In both cases the open path has nothing to stop, and the stale Hide still runs. I'll assign the result of StartCoroutine(Hide()) to cModalPanel in both places, so the existing stop logic covers background closes too. I'll also update the comment there to mention the background.

A test should close via ClosePanelTrigger and immediately trigger the "Không đủ coin để quay!!!" message again through QuaySoManager. It should wait about half a second and then assert that the text is still on screen. ClosePanel probably needs a look for the same untracked pattern.